Turning SFX off today only silences the effects that the audio module plays itself. Sound effects that the scenes play on their own sources, routed to the SFX mixer group, keep playing. With SFX off, every sound routed to that group, the scenes' included, should be silent, and turning SFX back on should bring them back.

Right now the toggle handler sets sfxEnabled, and when SFX goes off it stops every source in sfxSources. New effects that the module plays stay silent because of the flag. A scene that owns its own AudioSource and routes it to the SFX mixer group never goes through the module, so the switch does nothing to it. The module already holds sfxMixer, the group that effects are routed to. The clean fix is to act on the group itself: set its exposed volume parameter, named after the group with "Volume" appended, to -80 dB when off and 0 dB when on. That covers every source routed to the group without having to find and track the scenes' sources.

I guard for a null sfxMixer. The stop-and-flag behaviour stays as it is. This relies on the mixer really exposing that parameter; each project's mixer asset probably needs a check for that, and the class summary needs to describe the convention. A test should turn SFX off and confirm the group's volume parameter reads -80, then turn it back on and confirm it reads 0. A music-only toggle should leave the parameter alone.